When a certificate is imported through the web admin API, its details come back, but nothing in the route tests checks that the farm records who created it and when. The creating administrator and creation time should be confirmed on the record read back, so audit information does not silently go missing from this path.

Today the import test posts a PEM certificate and key as a form to api/Certificates/ImportCertificate. It expects Created and type 2, then reads the certificate back by id, but only checks commonName. The PowerShell side of the suite now asserts AdminCreate and TimeCreate on a newly requested certificate, and AdminLastMod and TimeLastMod after it is signed. The web route deserves the same audit check, because the REST layer can map fields differently.

I'll hold the read-back in a local so I can check several properties on it. I'll assert adminCreate equals WebAdminHost.Administrator, the account the host signs in as. For timeCreate I'll use a window of the last minute up to now, not an exact value, so clock granularity and test speed don't matter. The farm counts whole seconds, which is why the PowerShell test sleeps before comparing modification times. Here there is only one timestamp, so the upper bound of DateTime.Now needs no sleep, as long as the server's time is local and truncated, never rounded up. I still need to check that the JSON gives a parseable date for GetDateTime.